When a teacher collapses a unit on the lesson plan dashboard and expands it again, the lesson rows come back from the pool and keep every handler they were given before. Pressing start on a lesson can then open the classroom module more than once, and download buttons and failure handling fire repeatedly. Expanding units quickly can also leave a stale scroll routine that expands a unit the teacher has already moved away from. Each click should act once, and only the unit currently expanded should scroll and expand.

Right now, every time a unit expands, the view pulls lesson components from the pool, reparents them into the container of expandedUnit, and subscribes HandlePlayLesson, an inline lambda for OnDownloadLesson, and OnDownloadFailed. Nothing unsubscribes first. A pooled row that has been used before therefore ends up with duplicate handlers, so a single click on startLessonButton fires HandlePlayLesson more than once. The lambda can never be removed, so I am turning it into a named HandleDownloadLesson method that hides errorArea. Then I can do remove-then-add for all three events, and a repeated subscription stays idempotent.

The row component has the same issue inside Setup. Its own comment says to call it once per instance, and pooled items break that. I am changing it to detach OnDownloadFailed from the previous download manager when one exists, and to call RemoveListener before each AddListener on the download, no-internet, pause and delete buttons. That way Setup can be called again safely, and I am updating the doc comment to match.

BringExpandedIntoView starts a new DoBringExpandedIntoView each time it is called and never stops the old one. Two quick expansions leave two coroutines running. After its frame waits, each one calls expandedUnit.ToggleExpanded(true), and by then that field may point at a different unit. I am keeping the handle in bringIntoViewRoutine and stopping the old routine before starting a new one. Inside the routine, after the wait, I bail out if the unit it was started for is no longer expandedUnit, and otherwise I toggle that captured unit instead of reading the field again.

The test should expand, collapse and re-expand the same unit so that the pooled row is reused. After that it clicks start once and checks three things: ViewClassroomModule is shown exactly once, no exception shows up in the log, and the current lesson and saved unit are still correct.